The onboarding slides come back every time a user registers or logs in on the same device, even though they should appear only once after the first registration. Once the user has gone through the slides and closed them, later registrations on that device should go straight on without showing onboarding again.

OnboardingPage is opened as a modal by TalladexStartupPagesManager with the CMS contents. The slide buttons move the carousel through OnboardingController, and the last button closes the modal. The start pages manager decides whether to show onboarding from the "WasOnBoardingShownToUser" preference, but the page itself never writes that flag, so it probably stays false forever and the modal keeps opening. The fix is to set the flag to true through Xamarin.Essentials Preferences, under the key in DordenorSdkConstants.AppSettingsKeys, when the page goes away.

I'm putting the write in OnDisappearing rather than in the controller's close action. That way it also covers the page leaving by a back press or any path other than the last button. The trade-off is that a user who leaves part-way still counts as having seen it, which I accept. I'll also extend the class summary so the link between this page and the manager's check is written down.

A test should register twice against the same app-data folder. The first run must show the OnboardingPage modal with its slide text and then reach UserMessagePopupPage. The second run must reach UserMessagePopupPage with no OnboardingPage at all.